The evolution effect shows the correct "before" character thumbnail and "before" spirit stone, but the "after" object keeps stale or default content. When the effect reveals the result, the evolved character or stone should appear with the right image and data.

Right now the character setup activates m_befCha and assigns its thumbnail from bef through ResourceManager.SetCharThumbnailImgSpr. The stone setup does the same for m_befSS by setting StoneInfo on its SpiritStoneBehaviour. Nothing of the kind happens for m_aftCha or m_aftSS, even though aft is available in the same place. So whatever the "after" object last held, or its prefab default, is what appears when the effect reaches the result.

I'll fill the after objects right next to the before ones, using the same calls with aft. The after objects are probably still inactive at this point, and GetComponentInChildren without the include-inactive flag would probably skip their children. So I'll use GetComponentsInChildren with true and take the first element. That assumes the first UISprite found is the thumbnail sprite; I still need to check that in the hierarchy. A test should check that, after setup, the inactive after object already carries aft's thumbnail or StoneInfo, and that reusing the effect for a second evolution replaces the earlier result.